In the equation verification and rewrite code, a key card nested inside a term on the chosen side is rejected even though it genuinely lies on that side. Also, when a nested add group still holds other terms, the new product overwrites the whole group and drops those terms. Both cases should be handled correctly.

In the first check, after `cardGroupAdd3.CountCard(list, CardPrototypeBank.m_CardKey)`, the code requires `list[0].parent` to be exactly `cardGroupAdd` or `cardGroupAdd2`. That rejects any key nested inside a term. It also accepts a key sitting directly on the other side, not the `cardGroupAdd3` that was just searched. What I actually need is that the key's board-level ancestor is the chosen side. So I'll compare `list[0].GetBoardParent()` against `cardGroupAdd3`. That allows nesting and ties the check to the right side. I still need to confirm that `GetBoardParent` returns the side group and not the board itself.

In the second spot, any `_GpAdd` deeper than `Card.m_BoardLevel` gets replaced by the new product card in its parent. That is only right when the group has nothing else in it. I'll add `_GpAdd.m_LEqtGroupElt.Count == 0` to the condition, so a nested group that still holds terms just gains the product as another term.

Tests should cover a key nested in a term, a key on the wrong side (which must fail), and a nested group that keeps its remaining terms.